When the billing-resolutions view model is created, the step that sets IdResolucion to -1 is supposed to load a fresh unsaved resolution through the property-changed handler. That does not happen, so a new form starts without the resolution it expects. Validation also fails when no resolution type is selected yet. Construction and validation should both work on a brand-new resolution.

In the constructor, the comment says that setting IdResolucion to -1 raises the change so that the handler loads a fresh unsaved resolution. But the assignment runs before ResolucionesDeFacturacionVM_PropertyChanged is attached to PropertyChanged, so nothing handles that first notification and the fresh resolution is never loaded. I fix this by attaching the handler first and then assigning -1. That is simpler than calling the load logic directly, and it keeps the comment's contract that a caller assigning a real id afterwards triggers the same path. Once the handler really runs during construction, more code runs early. The validation routine reads TipoResolucionSeleccionado.Id for the electronic-invoicing check, and that property can probably be null on a new resolution.

For that reason I change both comparisons to use the null-conditional ?. form. A null type then compares unequal to both enum values, and the technical-key rule is skipped instead of throwing. I should also check whether Resolucion.ClaveTecnica can be reached while Resolucion is null. A test should build the view model and confirm that a new resolution is loaded. It should then validate with no type selected and expect no exception. With an electronic-invoicing type and an empty ClaveTecnica, the inconsistency should still be reported.